When the TallaDor graph window loads, the curve selected by default is the raw measured current. Users almost always want the final corrected defect current instead, and have to switch to it by hand on every load. That curve should be the default selection, and the existing rule for the total-current curve should stay as it is. The form must also keep compiling now that the shared TORLATIXCommon Application and Environment types have been reorganised.

At load the form fills the distance boxes from m_TallaDor, then adds TallaDorGraphSelection.MeasuredCurrent to m_listSelected. After that, total current is added only if its checkbox is already ticked, so that choice carries over between loads. The fix for the default is to add FinalCorrectedDefectCurrent to m_listSelected instead of MeasuredCurrent. I leave the total-current logic alone. I still need to check that whatever draws m_listSelected handles that selection the same way it handled MeasuredCurrent, and that the matching checkbox, if there is one, shows as ticked at start.

The other part is compile fallout. TORLATIXCommon.Application is probably now a type rather than a namespace, so the plain using becomes a using static. The Environment alias now points at TORLATIXCommon.Environment. The save-image handler built the initial folder from Environment.ProjectRoot, and under the new alias that name may no longer mean the same thing. So I write out TORLATIXCommon.Application.Environment.ProjectRoot in full there. That keeps the "Misc", "Report" folder under the same project root instead of counting on the alias. Other places in the file that use Environment need a look to confirm they want the new target. A test should check that after load m_listSelected holds FinalCorrectedDefectCurrent and not MeasuredCurrent, that total current is added only when its box is ticked, and that the save dialog's initial directory still ends in Misc\Report under the project root.